A screen opened through a help task should remember that launch in its own context, once, on its first render. Today the "already recorded?" check reads the shared context instead, so it can disagree with where the value is written. This breaks back-button and error handling.

When rendering, the schema code checks three things: that SCT_LASTTASK_TYPE is "HELP", that ICT_PARENTILBO is set, and that ICT_HELPTASK_TYPE is null. If all hold, it calls SetContextValue("ICT_HELPTASK_TYPE", ...). That write goes to the screen's own context. The null test, though, reads through iContext.GetContextValue, which is probably the shared session or application context. So the guard never looks at the value this screen stored. A value held in the shared context, perhaps left by another screen, could wrongly block recording. A missing shared value lets the guard pass on every render instead of only the first. I am changing the test to the screen's own GetContextValue so the read and the write use the same store. The SCT_LASTTASK_TYPE read stays on iContext.

The same mismatched condition probably exists in the sibling screens of ims_cdcnadddcn, so they need the same fix. A test should pin down two things. A help-launched screen with a parent ILBO records "HELP" on its first render. A later render does not set the value again.